The hand-written PBSerializer partials for the image and voice upload messages do not build against the protobuf library this project references. Every varint field header and packed-varint read names a wire type member that library does not have. This file also wraps its part of PBSerializer in a namespace that the other parts of the partial class probably do not use. I want these serializers to compile as one PBSerializer class and still emit the same bytes on the wire. Upload requests and responses depend on them.

Today this file writes each non-zero integer or boolean field of the upload request and response messages with a field header built from ProtoBuf.WireType.Varint, followed by WriteUInt32, WriteUInt64 or WriteBoolean. It reads packed repeated uint32 fields by looping while ProtoReader.HasSubValue reports another Varint value. It also places its portion of PBSerializer inside namespace Protocol.PB.Serializer. The other PBSerializer partials are being treated the same way, and at least one of them is already declared outside any namespace.

The build fails for two reasons. The first is the wire type: in the ProtoBuf version this project references, the varint wire type member is probably spelled Variant, not Varint, so every WriteFieldHeader and HasSubValue call that names Varint fails to resolve. The second is the namespace. A partial class declared in Protocol.PB.Serializer and another declared in the global namespace are two different types. Their members never merge, and the generated-looking override set on TypeModel ends up split across two classes. Removing the namespace wrapper here puts this part alongside the others in one PBSerializer.

I could make the code match a newer library instead, by upgrading protobuf-net or adding a shim constant named Varint. An upgrade brings API changes well beyond this spelling and touches every serializer. A shim adds an odd indirection that hides the real name of the enum member. I could also keep the namespace and move the other parts into it, but that means editing more files and every caller. Using the library's own member name, and the same namespace the other parts already use, is the smallest change that builds. The comments that say "varint" stay as they are, because they describe the protobuf encoding rather than the enum member.

The wire output should not move. The varint wire type is 0 in the protobuf format, so a header for field 1 still encodes as 0x08, and a uint64 of 300 still encodes as 0xAC 0x02, as the comments note. The zero and false checks that skip default values stay as they are, so a real zero still round-trips as absent. The repeated uint32 fields still go out unpacked with one header per element. The reader still accepts the packed form through StartSubItem and HasSubValue. AppendExtensionData still re-emits unknown fields after the known ones.

Anything that refers to Protocol.PB.Serializer.PBSerializer by its full name, or pulls it in with a using directive, needs a look. Once the type sits in the global namespace, those references probably break or become unnecessary. The other serializer files need the same Varint-to-Variant change in every WriteFieldHeader and HasSubValue call, and their namespace wrappers removed, so the partial pieces line up. I should also search for any remaining Varint member references that the compiler reports.

A test should serialize one request and one response with known values and compare the exact bytes. It should cover a uint64 field, a uint32 field, a true boolean, and a repeated uint32 list. It should also decode a packed block for the repeated fields and check the list contents. A round trip with an unknown field present should confirm it is written back. Finally, a check should confirm that all the PBSerializer overrides resolve on a single type.